The Communicator class is harder to read than it needs to be. It names the serial port type through a custom alias even though System.IO.Ports is already imported. It also allocates a buffer in the STATE polling loop that is never used, and it passes an unneeded object cast to the answer callback. Clean these up so the code reads plainly, without changing how it behaves.

The file imports System.IO.Ports and also declares IOPort as an alias for System.IO.Ports.SerialPort. The alias is then used for the PORT field, for the new instance made in the connect path after the old port is closed, and for the static GetPortNames helper. Since the namespace is already imported, the alias only adds a second name for the same type, and a reader has to check the top of the file to learn that IOPort is just SerialPort. I will drop the alias and write SerialPort at each place it is used. I won't keep the alias and drop the using instead, because Parity and other types from the namespace are used unqualified. Inside the ten-pass loop that sends "STATE" plus NewLine, a two-char buffer named buff is created on every pass, and probably nothing reads it, so it can go. The call ((DataToSend)data).answerreceived((object)null, null) casts null to object for no clear reason.

One risk remains. If answerreceived has overloads, removing the cast could make the call ambiguous or pick a different overload, so I need to check its declaration before simplifying it. Nothing else in the file should change. Connect timing, the retry counts, and the GetPortNames output should all stay the same, so the existing behaviour checks are enough: a test should confirm that the port list still matches what the system reports.